After saving an edited check-in, the calendar refresh after the form is disposed is unreliable. Under Mono, the dialog may not return and the forms behind it can stay disabled. The edit form should close only after the main calendar has been refilled and shown, so the user returns to a current, usable calendar.

In cmdSummUpdate_Click of frmEditCheckin_NEW, the code writes the rows and offers to email the quote. It then calls Me.Dispose() and only afterwards hides frmMain.fill, calls frmMain.fillCal() and shows it again. The comment there assumes that after Dispose only frmMain is touched, so the order does not matter. Under Mono that assumption fails. This form is probably shown with ShowDialog. If it is disposed first, its dialog may not return once the calendar refill lets the message loop run, and the window beneath can be left disabled.

The smallest fix is to move Me.Dispose() below the calendar refresh and correct the comment. I keep Dispose rather than switching to Close, to match how the sibling check-in, reservation and checkout forms end. The Catch path is unchanged, so an error in fillCal now leaves the form open instead of disposed, which is acceptable. A test should confirm that after a save the calendar shows the new rows, the dialog returns, and frmMain is enabled.